In the asset list, filtering by asset type "Windows" returns no assets, because that type's value is -1 and every list filter treats -1 as "None", meaning no value. Only some lists actually offer "None"; elsewhere -1 is an ordinary value and should match it. Filtering by state is also unreliable, in both the asset list and the asset picker: the chosen state is compared as text against a computed number, and that comparison can fail. Both filters should return exactly the assets that carry the chosen value.

When the where clause is built for a list filter, every chosen value of "-1" becomes "column IS NULL" for all keys in ListFilters. Column 5 also maps "Not scanned" to IS NULL. That is right for lists that offer a "None" entry. It is wrong for the list whose values include -1 as a real value, the asset type Windows: choosing Windows turns into a null check and matches nothing. I want to keep the existing branch and add a second set, NoneFilters (3, 5, 6, 7, 24, 25). Only those keys get the -1 as IS NULL rule. On the other list keys, -1 becomes a normal parameter. I prefer this over special-casing asset type because the set can be read next to ListFilters and the doc comment. The "Not scanned" rule for column 5 stays as it is.

The state filter has a separate problem. List key 12 and picker filter index 3 compare against COALESCE(tblAssetCustom.State, 1). That expression has no column type that the database could use to convert a text parameter, so binding the chosen value as a string is unreliable. I plan a small State helper that parses the value as an int and passes the number. If parsing fails it passes the original text, so odd input still gets a parameter and is not dropped. I use it in the list filter when the key is 12, and in the picker when i is 3. The other picker index in that branch, 2, keeps its string.

For tests, I want to confirm that a -1 filter on a non-None list matches assets stored with -1 and not assets with null. I also want to confirm that -1 on a None list still returns the null rows. The picker's getassets call should accept s3 "1" and list assets whose state is null (which the expression counts as 1) or 1. The list filter on key 12 should do the same.